Picking up a power-up flower still works from the old flower and effect list: Twelve, Moody, SteelToe, BoostGauge and Ghost, granting LifeUp, Moody, Steel, Boost and Ghost. The game's flowers are now Plain, ThickPetal and Pointy, plus power-up flowers for Shrink, Enlarge, SlowDown, SpeedUp, FillBoost and Invisible. Each power-up flower should grant its matching effect for the usual length: 5, or 3 for Invisible. Fill boost should still top up the boost reserve, and Invisible should still hide the sprite. Picking up a power-up is also silent today, and it should play that power-up's sound.

HandleFlowerPowerUp switches on theFlower.FlowerType, an int, and compares it against the nested Flower.FlowerType values. Normal, Six and Eight do nothing. Twelve, SlowDown, Moody, SteelToe and BoostGauge set thePlayer.EffectActive from Bee.EffectList and call StartEffectCountDown(5). BoostGauge also sets BoostReserve to 100f. Ghost calls StartEffectCountDown(3) and sets SpriteInvisible. That list no longer matches the flowers the game now has. Twelve maps to LifeUp and Moody to Moody, but there is no Shrink, Enlarge or SpeedUp at all. After the switch nothing happens, so a pickup makes no sound.

I'm moving the cases to the flower type names the game now uses: Plain, ThickPetal, Pointy, Shrink, Enlarge, SlowDown, SpeedUp, FillBoost and Invisible. Each case sets the matching power-up value. The durations stay as they are, FillBoost still sets BoostReserve, and Invisible still sets SpriteInvisible. I'm keeping the int comparisons and the cast on EffectActive rather than retyping those members, so Bee and Flower keep their current property types. This only works if the integer values of the flower type enum and the power-up enum line up with what Flower and Bee store. I need to check both enums for that, and check that 0 in the power-up enum means "no effect".

For the sound, I'm adding one check after the switch instead of a call in each case. If EffectActive is not 0, it calls _myAppDataSingle.GameAudioManager.PlayPowerUpEffect with the effect cast to the power-up enum. This keeps the per-flower logic in one place, and the audio manager picks the sound for each effect. I still need to confirm that this class holds an AppDataSingle reference, and that AudioManager gets PlayPowerUpEffect taking the power-up enum. One edge case needs a look. The check reads EffectActive after the switch, so if a bee already has an effect running and touches a Plain flower, the sound could play again. That depends on the enclosing condition and on whether the countdown resets EffectActive to 0 when it ends, so I'll read both before I rely on the check. I'm also updating the summary comment to use the new names and to mention the sound.

Tests should pin down each power-up flower: the effect value, a countdown of 5, or 3 for Invisible, BoostReserve at 100 after FillBoost, and SpriteInvisible after Invisible. They should check that Plain, ThickPetal and Pointy leave EffectActive alone and play nothing. They should also check that a granted effect calls PlayPowerUpEffect exactly once with the matching value.